After a refused or failed login from the trial-expired or mini login menu, the app no longer behaves as a trial user. It should stay in trial mode until a login actually succeeds, so a refused sign-in leaves the trial state and the expired screen exactly as they were.

Right now, before the login coroutine starts, OnLogin sets MANAGER_UserManagement.Instance.b_isTrialVersion to false. The result callback runs later, so the flag is already cleared even when the server refuses the credentials. Other parts of the app read this flag, including the trial text loop, which ends on its next pass. After a refused login they therefore treat the session as no longer on trial, although nothing has signed in. The flag's own comment says it is "true until a login or registration succeeds", and the current code does not keep that contract.

I am moving the assignment into the success branch, next to the point where CurrentUser is replaced and the menus are faded out and time scale is restored. I am not resetting the flag in the failure branch, because clearing it early is the actual cause. A test should log in against the refusing service and then check several things. b_isTrialVersion should still be true. Time.timeScale should stay at 0. The expired menu should remain visible. The current user should still be the basic guest.